The code in sta_net_DMModel reads and writes many settings on the STASANN network objects. The interop interfaces do not expose them. These include whether to use RBF and MLP networks, hidden unit ranges, counts of networks to train and retain, error functions, hidden and output activation choices, weight decay settings, and the initialization seed. As a result the model code cannot compile against these interfaces. The interfaces need to expose these properties so the data-mining model builds and can configure network training as intended.

The STASANN interface in this file currently ends after SaveNetworksPMML4_2. It exposes only methods with DispIds and strict marshalling attributes. sta_net_DMModel uses a set of configuration properties on this object: UseRBFNetwork, the minimum and maximum hidden-unit counts for RBF and MLP, NumberOfNetworksToTrain and NumberOfNetworksToRetain, UseEntropyError and UseSOSError, five hidden and five output activation flags (Identity, Sigmoid, Tanh, Exp, Sine), hidden and output weight decay with min and max bounds, and the fixed-seed pair. None of these are declared, so the calls do not resolve.

I have no DispIds or exact COM types for any of these members, so I cannot write them the way the existing members are written. Guessing DispIds would be worse than leaving them off, because a wrong id dispatches silently to the wrong member. Guessing concrete types such as bool or int risks marshalling mismatches. For this reason I am declaring them as dynamic get/set properties with a comment explaining the looseness. That keeps the caller compiling while making clear the declarations are incomplete. The same gap appears in the other STASANN custom-network interfaces and their coclass, and in the STATISTICA and STAETL interfaces (Off, DatabaseType, SelectionConditionUserDefined, get_Count). The same approach should apply to all of them so the style stays consistent.

UseFixedSeedForNetworkInitialization and SeedValueForNetworkInitialization also appear on the sibling interfaces. The names match, but they are separate declarations on different types. A test should check that sta_net_DMModel builds, and that setting and reading each property round-trips against a live object. That would also reveal any names the runtime does not recognise.